The leader-fill branch of the layout code builds its repeated leader characters in a local StringBuilder named `one3`. The name says nothing about what the variable holds, which makes this dense block harder to follow and review. It should read clearly, with the layout output and drawn width staying exactly the same.

In this branch the code builds a start point from `Origin` and `Axes.n2B11`. It then appends `leaderChar` to a StringBuilder for as long as `currPos + one - two` stays below the span's end extent, advancing `currPos` by `one` each pass. The built string goes into a fresh `TextLayout` via `AppendText` with the first child segment's run. Later the drawn result's `Width` is forced to `one` times the builder's length, so the width is a whole number of pitches. The builder is called `one3`, which sits alongside `one4` through `one8` and hides that it is the leader text. I'm renaming it to `leaderText` and changing only that local.

It is used in the declaration, the append loop, the `AppendText` call and the width calculation, so all four uses must move together. Nothing outside the method can see it. The other `oneN` names are also unclear, but I'm leaving them for now to keep this step small. Behaviour is unchanged, so a test only needs to confirm that leader output and width match what they were before.